The level-select screen's button layout code wraps every size and position in an explicit float cast. The casts make the rectangles hard to read and hide where integer division actually happens. I'd like this code tidied so each rectangle reads simply, while the screen looks exactly as it does now. Every button should keep its current position and size on every resolution. For example, on 1280x720 the columns should stay at x 213, 426 and 640, and the buttons at 160x90. The explanatory comments should stay accurate after the tidy-up.

In OnGUI, every Rect for the ten level buttons is built from Screen.width and Screen.height. Each value goes through an explicit cast. Most have the form (float)(Screen.width/6), where the division happens on ints and only the truncated result is cast. The row y values have the form (float)Screen.height/3.5f, where the cast applies to the height before a float division. The Rect constructor takes floats, so C# already converts an int argument to float implicitly. In the row case, dividing an int by a float literal already promotes the int. So none of these casts changes a value; they are noise.

The tidy-up I want is to drop the casts and pass the plain expressions. The risk is accidentally changing where the division happens. The parenthesised cases are the important ones. Without the cast, Screen.width/6 is still integer division, so the truncation the comment describes is kept. On 1280x720 the columns stay at 213, 426 and 640, and the buttons stay 160x90. I am deliberately not switching these to float division. That would move buttons by fractions of a pixel and change the layout, which is a separate decision from cleaning up. The comment mentions casting, so I'll reword it to say integer division runs before each conversion. That keeps it true once no cast is written.

The one pattern where removing a cast would change a result is an int divided by an int literal with the cast on the left, such as (float)Screen.height/2. In levels every integer-by-integer division is already parenthesised, and every row divisor is a float literal, so that pattern doesn't occur here. The same kind of cleanup probably applies to sibling GUI scripts. There, any cast that actually turns integer division into float division has to stay, and each one needs checking case by case rather than being stripped blindly. Int-to-float conversion is exact at screen sizes, so no precision changes.

A check should pin down the rectangles at a fixed resolution such as 1280x720. Buttons a, b and c should sit at x 213, 426 and 640 with y 90. The g row should be at about 205.7, the t row at 320, and z at x 426, y 450. All of them should be 160x90. Comparing these values before and after confirms that the layout is unchanged.